On the PDA screens, the lot combo boxes (cmb_Lot, cmb_WareLot) let the operator type free text into them. The same is true of the warehouse, shelf and other pick-list combos on other screens. Operators can key in a lot or location that is not in the list, and the form then works with a value that was never offered. These boxes should accept only items from their list.

In this form's designer code, cmb_Lot and cmb_WareLot get a font, location, size and KeyDown and SelectedIndexChanged handlers. No DropDownStyle is set, so they keep the WinForms default, which is an editable DropDown. A stray key press or a scanner burst can leave text in the edit portion that matches no item. SelectedIndexChanged may not fire for that text, or the KeyDown handler may act on text the list never held. Both paths still need a look. I could validate the typed text in the KeyDown handlers, but the real intent is "pick from the list". Setting DropDownStyle to DropDownList states that directly, and I'll apply it consistently to the equivalent combos in the other screens.

With DropDownList, typed characters jump to a matching item instead of entering text, so any handler that reads .Text for free input needs checking. Setting .Text to a value that isn't in the list will also no longer show it. A test should focus the combo, type characters the way the X keyboard would, and assert that Text stays one of the items and that KeyDown and SelectedIndexChanged still behave. That needs a helper that injects keystrokes into the focused control, because Mono's SendKeys only sends to an active window.